The scripting harness cannot do a few things the tests need. A test that fakes a plug-in callback, such as the ad service reporting a finished video, has to grab the object and call SendMessage itself, then step a frame. Objects sharing a name under one parent cannot be addressed by path. And after "screen", rows that the new screen adds in its Start are not there yet, so the next command misses them.

Today the command switch handles "screen" by calling UIController.MoveForward and then stepping a single frame with Host.Frame(). Rows that a screen creates in its Start only appear in the frame after that, so a script reading or tapping them right after "screen" comes too early. I step two frames with Host.Frames(2) instead. A fixed count is simpler and more predictable than waiting on some readiness condition, and one frame is already known to be too few.

For plug-in callbacks I add a "send" command: an object path, a message name, and an optional argument. The argument has to arrive as the plug-in would send it: nothing at all, a bool for "true" or "false" (as with VideoEventIsAvailable), or otherwise the remaining words joined back into text (as with the CLOSE_FINISHED and CLOSE_ABORTED payloads). Then one frame passes so the receiver's reaction shows up, which is what the tests do by hand now. With this, the store test can drop its held GameObject and the separate "frames 1" calls.

Find resolves a path under the UI root or an absolute scene path, and GameObject.Find returns only one match. I let a "#N" suffix after the last name pick the Nth child with that name, counting from 1, by walking the parent's children in order. I treat the '#' as a marker only when it is past the last slash, so a '#' earlier in a path still reaches the ordinary lookup. If the Nth child does not exist, Find throws an ArgumentException rather than returning null. Tests should cover a bool argument, a text argument, rows present straight after "screen", and picking the second of two siblings that share a name.